Mind map nodes built in code in quick succession often end up with the same ID, so the ID no longer tells them apart. Each node created in code should get its own ID, in the same "Freemind_Link_" plus number form as today.

The MindMapNode constructor currently makes a new Random for every node and adds "Freemind_Link_" plus its Next() value as the "ID" attribute. The existing comment already admits that two nodes can draw the same number. The cause is probably the seeding: a fresh Random created without a seed is typically seeded from the clock. Nodes built within the same tick then get the same seed and the same first value, so a loop that builds several nodes gives them identical IDs. This only matters for nodes made in code, because FromXml clears the attributes and replaces the ID.

I will keep one static Random shared by the class and draw each ID from it. That keeps the existing ID format, which a Guid would change. Collisions become as rare as the random values themselves, though not impossible. Random is not thread-safe, so if nodes are ever built on several threads, a lock will be needed; that still needs a look. I will update the comment. A test should build many nodes in a tight loop and check that all their IDs differ.